Tests for Level 7 enemies can't easily put an enemy in the level from its pool, or simulate weapon fire hitting it. As a result, behaviours like the Hades jet's five-hit kill count and the General's end-of-level timing go unverified. Both need to be testable end to end.

The test helper class already boots the engine, loads scenes, finds objects and closes dialogs, but offers no way to place a pooled enemy or to make something collide with it. The Hades jet's damage comes from trigger enter with a tagged collider. I am also correcting its tag check to "weaponfire". So a test needs a real tagged trigger overlapping the target across a physics step. I'll create a short-lived sphere trigger at the target's position, step two frames so the physics overlap registers, destroy it, and step once more so each hit is a separate enter. A count parameter lets a test land several hits.

Spawning goes through PoolManager, not Instantiate. The scripts despawn themselves back to the "BadGuys" pool, so spawning the same way keeps activeSelf meaningful. Tests should pin down that four hits leave the jet active and a fifth despawns it. The kill should be counted once.